When "InNetWebIP" or "OutWebAddress" are not set in PlayerPrefs, the web login falls back to 127.0.0.1 on the default HTTP port. Our local web login service listens on port 8080, so login fails unless someone sets these prefs by hand. The unset defaults should point at port 8080.

Right now GameMain reads InNetWebIP with a fallback of "127.0.0.1" and OutWebAddress with a fallback of "http://127.0.0.1/". isInNet defaults to 1, so the InNetWebIP path is the one used when nothing is configured. Neither fallback carries a port, so requests probably go to port 80. A fresh install with no prefs saved therefore cannot reach a web login that listens on 8080. I'm only changing the defaults, not how the values are read. That keeps saved PlayerPrefs in charge, so anyone who has already set these keys keeps their own value. I'll add ":8080" to both fallbacks and update the summary comment, which documents those defaults.

InNetWebIP is a bare host with no scheme. Whatever code builds the request URL from it probably puts a scheme and path around it, and that code still needs a check that a "host:port" value comes out as a valid URL, for example that no port is added twice. OutWebAddress keeps its trailing slash, so joining it with paths should behave as before. A test should clear both keys, run the startup read, and check that InNetWebIP is "127.0.0.1:8080" and OutWebAddress is "http://127.0.0.1:8080/". A second test should check that values already stored in PlayerPrefs still take priority over the defaults.